When a background task starts before the agent configuration has been loaded, it exits early. TDUtils error messages then stay silenced for good, even though nothing is running in the background. Users stop seeing error dialogs they should get. After that early exit, message display should go back to how it was.

At the start of this background setup, the method saves TDUtils.noShow into backgroundShow and then sets noShow to true. That keeps invisible, asynchronous message boxes from blocking the system. The comment says RunWorkerCompleted puts the saved value back. But when spaceConfig.isAgentSet() is false, the method sets connectionStatus to NoConnection, calls updateStatus() and returns. This happens probably before any worker is started, so RunWorkerCompleted never fires and noShow stays true for the rest of the session.

The smallest fix is to restore TDUtils.noShow from backgroundShow just before that return, and to update the comment so it names both restore points. I could instead move the suppression below the config check. But updateStatus() would then run without suppression, and I'd rather not change what it may show. A test should run this path with no agent set and check that noShow afterwards equals its value before the call, whether that was true or false.